When a Dante route recall brings back routes from more than one source unit, the routes get mixed together. A route from a second unit also shows up in the first unit's table, and the reverse happens too. Units whose ID is 0900 or higher, where the ID still starts with a zero, are not found at all. The third‑set status flags may also land on the wrong device. Each source device should have its own route table that holds only its own routes, and any four‑digit ID should match. Without that, the routing page shows crossed connections that were never set.

When the recall table is parsed, each route is filed under its source device in `navDev.danteRoutDic`, keyed by `outDev.DeviceId`. If a source device has no entry yet, the code sets a flag in `tempDevDatas` and adds that same array under the new key. Nothing creates a fresh array at that point, so every source device added this way probably points at one shared 8×8 table. A route from unit A then shows up under unit B, and the test's cross checks would fail. The fix is to build a new `int[8][]` with eight zeroed rows right before the add. That gives each source its own table. I will leave the branch that updates an existing entry as it is.

Looking a device up by ID has a second problem. `GetDeviceFromID` and `GetRoutDeviceFromID` put a single "0" in front only when `id < 900`. So ID 900 becomes "900" and never matches a `StrDevId` of "0900". Small IDs get only one zero of padding, so they can come out shorter than four digits. Formatting every ID under 1000 with `ToString("D4")` fixes both cases in one go. The `else` branch stays for IDs of 1000 and up. While I am in this parser, the third‑set loop writes `datas[flagIndex]` into `device.thirdSetData`, but the loop works on `navDev`. That is probably the wrong object, so I will write to `navDev.thirdSetData` and log from it too.

In the test, I extend the route save‑and‑recall case. It adds a second unit with `StrDevId` "0900" and `DeviceId` 9, and routes slot 3 to its D-OUT05. The existing slot 6 route to the main unit stays. The far unit has to be in `devManager.listMainDev` for the lookup to find it. I add it only after the save has gone out and the 600 ms pause is over, so the receive thread never sees the list change during the group send. The `finally` block removes it again so other tests don't see it. I also clear the route dictionary first with `ClearRoutDic`, because an earlier test could have left entries that hide the shared‑array bug. I hold the ack lock with `FreshAckLock(true)` for the whole sequence and release it in `finally`.

The assertions must catch any bleed between the two tables. The far table needs `[3][4] == 1`, since D-OUT05 is index 4, and its row 6 must sum to zero. The main table must keep `[6][1] == 1`, and its row 3 must sum to zero. The old checks on `RoutChName`, `RoutDevName` and the resend flag stay.

There is also a fixture issue. A scan reply read while the dispatcher is adding a device can close the Dante link. So the connect helper calls `DanteUp` again after a scan, before it picks the main unit. Otherwise the route test could start on a dead link and fail for a reason that has nothing to do with it.